In the push notification service, local variable names are misleading. The app ID lookup calls its result "size" and "sz", and the banner download uses "tw" for its texture. Rename them so the code says what it handles, with no change in behavior.

GetAppId looks up a key in the data dictionary and returns its string form, or an empty string when the dictionary is null or the key is missing. Its locals, though, are named size and sz, which probably came from copying a similar helper. A reader could easily think it returns a dimension. Likewise, where the downloaded bytes go past 16384 with no error, the texture built for the banner is called tw, which says nothing. I'll rename these to appId, value and texture. Renaming is enough; rewriting the lookup or the texture handling would pull in behavior changes that don't belong in a readability pass.

Nothing outside these methods should need to change, since only locals are touched and signatures stay the same. The null-dictionary case, the missing-key case and the null-texture fallback to Texture2D.blackTexture keep their present logic. Existing tests, if there are any, should still pass unchanged. Useful pins would be an empty string for a null dictionary or missing key, and the stored value's string otherwise.